When a device changes the sampling rate of one of its audio units, or switches the clock source of a clock domain, the controller's entity model does not follow. The current frequency and selected clock source stay stale until something else refreshes the entity. These changes can come from our own set requests or from elsewhere on the network. Either way, the stored entity data should reflect the new value, and listeners should be told the entity was updated so views stay accurate.

The base observer class forwards many libavdecc callbacks, such as stream connection changes and stream start/stop, to protected virtual hooks. The entities controller overrides those hooks to patch its cached entity data and raise entityUpdated. Nothing forwards onAudioUnitSamplingRateChanged or onClockSourceChanged, so those notifications are dropped. The base class needs matching virtual hooks and the two public overrides that call them, following the same pattern as the existing callbacks. Then the controller overrides the hooks.

For the sampling rate, I look up the entity in _entitiesList and the audio unit by index. I only assign CurrentFrequency and raise entityUpdated when the value actually differs, which avoids redundant update events. For the clock source, I go through GetEntity cast to AvdeccEntity, find the clock domain by Index, and find the source within its ClockSources. I set SelectedClockSource and raise the event with clockDomain.Device only when both exist and the selection differs. Unknown entities or indexes are silently ignored. Tests should pin two things using a virtual "Stagebox 1". First, setting an unsupported rate such as 44100 leaves CurrentFrequency unchanged, while a supported alternative changes it. Second, SetClockSource to another source is reflected in SelectedClockSource.Index afterwards. Separately, Dispose should tolerate a null _controller, since it is nulled after disposal.